The XML doc comment on GetCanAlterTableStatus in BaseDatabaseProviderConnectionTester says it reports the permission to create tables ("criar tabelas"), and so does its canAlterTable parameter. The method is about altering tables. The Portuguese documentation should say "alterar tabelas", so readers are not misled about which permission it reports.

GetCanAlterTableStatus takes a bool named canAlterTable and returns a ValueObjects.DatabaseProviderTestConnectionInfoStatus for the report. Its summary, though, reads "Recupera o status do relatório para a permissão de criar tabelas", and the param tag says "Valor que define se pode criar tabelas". The text probably came from a create-table counterpart and was never adapted. Anyone reading IntelliSense would think it reports CREATE permission.

The fix is documentation only. I replace "criar" with "alterar" in both the summary and the param description. I keep the Portuguese wording and structure so it matches the surrounding comments, and I leave the signature and behaviour as they are. The method body is unchanged, so no test is needed. I should check whether any other status helper in the class has a similarly mismatched comment, for example a create-table one, and fix that too if it does.